The scripted-tutorial round test checks where the arm hint circle is attached, but not that the player can see it. It also never checks that the hand pointing at the Storage button appears once the tutorial round ends. Either could break silently. Both should be asserted.

Right now the test checks two things about `tm.armLCircle`: its `GUI_TutorialCircle.myParent` is `Tut_ArmL`, and it sits under `tutScriptedArm`. A circle attached correctly but faded to zero alpha would still pass. So I'll also assert that its `UIWidget` color alpha is above zero at that point. After all bugs are caught and the round ends ("Score/Lbl_CaughtBugs: 10"), the finish screen should guide the player to Storage. I'll assert `GameHost.Gui.storageTutHand.activeInHierarchy` there.

For that second check to mean anything, the test scene has to put the hand where the game expects it. At the moment the scene builder wires `storageTutHand` into the storage screen's panel. That panel is probably not showing on the finish screen, so the hand could never count as active in hierarchy there. The scene setup moves it under the finish panel's `Btn_Storage` instead. I use `activeInHierarchy` rather than `activeSelf` so that an active hand under a hidden parent still fails.